When a journal issue is processed, the logged count of inserted contents rows is wrong: it counts skipped rows too. Validity reporting can also fail when the last template was never scored, because it has no prepared state. Both should report correctly.

Two problems are in the processing class. When templates exist, the code takes the last one loaded and reads templ.ws.GetPercent(). In modes where no scoring ran, that template's ws was never set up, so validity cannot be computed. The fix is to prepare it against the current pDoc with PreparePDF when ws is null, then read the percent. I do not want to re-prepare a template that scoring already prepared. Otherwise I would lose or redo that work, so the null check is the right guard. The log entry 120 under "Count" records the loop index i, which also counts skipped rows. It should record num, the number actually inserted.

I am also dropping the null initializer on sets, which is fine if Settings is a value type. The new config class and the tests assign its fields directly, which suggests it is one. Tests should check the logged count when some rows are skipped, and check validity in a non-scoring tmode.